The void-returning IL2CPP wrapper methods store the result of the native invoke in a local named `ret` that is never read. This produces unused-variable warnings and implies a return value where there is none. The void wrappers should call into native code without keeping a dummy result.

In this file the `Update(TimeSpan, TimeSpan)` wrapper packs `remaining` and `duration` into `___args`. It resolves the override through `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`. It stores the returned pointer in `ret` but never reads it. The method is void, so the only result that matters is `exc`, which is checked on the next line and rethrown as an `Il2CppException`. I will drop the assignment and keep the call as a plain statement. I considered a discard instead, but a bare call says more plainly that nothing comes back.

The same pattern shows up in sibling wrappers such as `Activate`, `set_IsMoving`, `Move`, the movement start and stop calls, and the constructor, `Initialize` and `Dispose`. The Animations wrappers also pass a null `IntPtr*` cast to `void**`, and I will replace that with a literal `null`. Other void wrappers in the project probably share the pattern and still need a look. Behaviour does not change. A test should confirm that `Update` still reaches the native override and still rethrows when `exc` is set.